When the named-pipe connection is re-established, the old reader thread can still run its cleanup. It then closes the new connection's pipes and fires a spurious disconnect. A failed handshake also leaks pipe handles. Reconnects should be reliable: only the thread that owns the current connection may tear it down and report a disconnect, and no handles should leak.

The reader loop runs while `pipe_in` is non-zero. Its finally block always takes the lock, calls `close()`, nulls `this.thread` and calls `onDisconnect()`. If a new connection has since replaced `this.thread` and the pipes, a stale thread that exits late closes the live handles and signals a disconnect that didn't happen. My fix is to have each thread check `this.thread == Thread.CurrentThread`, both in the loop condition and in the finally block. Only the current owner closes, clears `thread`, resets `connected` to false and calls `onDisconnect()`. The call to `onDisconnect()` stays outside the lock. A stale thread just stops quietly.

In the connect path, the failure branch returns false and leaves opened handles behind, so it needs to call `close()` first. `pipe_in` is also zeroed without being closed, so I add `Utils.CloseHandle` before clearing it. A test should reconnect while the old reader is still blocked and confirm that the new session survives and no extra disconnect fires.